Reloading an edited family back into the project fails. The code calls LoadFamily while the family document's "Editing Family" transaction is still open. Revit refuses to load from a family document that is still modifiable, so the user gets the load-edited-family error and the command returns Failed. The parameter edits should reach the project and the type update should go ahead.

Right now the code starts famTransaction on the family document ("Editing Family"), does the lookup-table checks and the parameter edits, and then calls famDoc.LoadFamily(curDoc, famOptions) inside a try. The commit only runs after that try/catch. At the moment LoadFamily is called, the family document is still inside an open transaction and so is still modifiable. Revit probably rejects loading from a family document in that state. The exception lands in the exLoadEdited catch, which shows CONST_S_LOAD_EDITED_FAMILY_ERROR and returns Failed.

I'll move famTransaction.Commit() to just before LoadFamily, inside the same try, and drop the later commit. Putting the commit inside the try means a failed commit gets reported through the same message box. If the commit fails, the finally block still runs; I still need to check what it does with a transaction that is no longer started. I'll fix the comment at Start so it says the transaction closes before the load, and expand the comment at the load so it gives the reason. A test should edit a family, reload it, and confirm that no error appears, the returned newFamily has the new parameters, and the type update runs.